On the e-claim home page, the actions that follow listing a TPA's bills do nothing useful. Opening a bill, saving its claim details and releasing the bill fail because the domain methods behind them are still unimplemented. Opening a bill should show its patient, amounts, policy, card, TPA and receiver details and its invoice lines, and lock the bill so a second user is told "Already another user using the invoice..". Saving should store the policy, card, claim and approval numbers so the next Process picks them up. Going back, or releasing, should drop the lock. Without this, claims cannot be prepared from the page.

Every method in this domain class that the bill workflow uses still throws NotImplementedException. That covers deletetransblcklog, GetApprIPC, GetBillDetails, the three GetClaim* lookups, GetLockCount, GetPolicyDetails and SaveEclaimDetails. As a result the page fails as soon as a listed bill is clicked, saved or released. The two DiagnoLinkBLL invoice loaders and the resubmission ExcludeIcd throw in the same way, so the invoice grid and the excluded-diagnosis recheck need bodies too. I'll write each of them as a parameterised query through DbHelper, the same as the methods around them. I'll also drop the unused OleDb connection, command and adapter declarations that are still sitting in the page code.

The lookups are simple. GetBillDetails joins Claimbills to Patient, with left joins to Doctor and Patinsurance, and computes the age from the date of birth. The claim queries read the claim column and Ip_No of Disbillmast, and the claim and approval columns of Opbillmast and Billmast. GetApprIPC reads the approval code from Ipadmiss by Ip_No; it has no use for the slno it is given. GetPolicyDetails has to pick a receiver. When individualCode starts with T the claim goes to the TPA's Tpc_Receiverid. Otherwise it goes to the insurer's receiver, falling back to its payer id. The TPA join stays a left join, because an insurer's claim may have no TPA.

The lock is the part that needs care. The page treats a non-zero count from GetLockCount as "someone else has it" and otherwise carries on, so opening a bill must also take the lock. A separate count followed by an insert would let two users both see zero. I'll do it in one statement instead: insert into Transblocklog with On Conflict Do Nothing and Returning, then report 0 if a row was inserted and 1 if not. This depends on a unique key over Tbl_Module and Tbl_Slno, which I still need to confirm in the schema. Releasing is a delete on the same pair, and it reports true only when a row actually went.

SaveEclaimDetails splits the data by where it belongs. The policy and card numbers go to Patinsurance. The claim and approval numbers go to the bill's master table, except that for IPC the approval code lives on the admission. I reach it through Disbillmast's Ip_No. Empty text is stored as null via Nullif, so clearing a field really clears it and the next Process sees the value as missing. When the gross, credit or patient-pay amounts differ from the originals, I upsert a Conversiondetl row keyed on module and main slno. I need to check that this key exists, because the On Conflict relies on it. The return value follows the Patinsurance update. An unknown module simply skips the bill update.

For the invoice grid, one private helper reads Billdetl under the column aliases the grid binds to. The item code alias differs between OP (InternalCode) and IP (InternalCodeIP). The resubmission ExcludeIcd counts the bill's diagnoses whose codes its scheme excludes. Those diagnoses can come from the admission, the visit, or the bill itself.

Tests should open the first listed bill and check the invoice number, patient name, amounts, policy and card, TPA name and receiver id, and invoice lines. They should check that exactly one lock exists and that opening the bill again gives the "another user" message. A save test should clear the policy data, save new numbers, and check "Data saved successfully", the stored claim and approval codes, and the row's status after the next Process. Further tests should cover going back, which rechecks exclusions and releases the lock, and releasing through both the hidden button and the Releaselock page method.